Several test classes in the Duplex and BLL test projects each carry their own private copy of the same Oracle helper. It opens a connection to the LDBO test database with a hard-coded connection string and runs one parameterised statement with bind-by-name parameters. Every copy has to be kept the same by hand, and each class pulls in the Oracle client on its own. The seeding helper should exist once per test project and be shared by its test classes, with no change to what the tests insert or check.

Today MobClientJobsTests declares a private static Exec. It opens an OracleConnection with "Data Source=LDBO;User Id=ldbo;Password=ldbo" and builds an OracleCommand with BindByName set. It walks the params array in name/value pairs to add OracleParameters, then runs ExecuteNonQuery. DpAccount uses it to seed ldclientdp and tblboholdingnew before the depository calls. The same block is copied into MobClientServiceTests in the same project, and into at least two BLL test classes.

Within the Duplex project I mean to call a shared DuplexServiceTests.Exec; the BLL classes will use BllTests.Exec. I will reuse an existing test class in each project as the owner rather than add a separate helper type or a base class. That keeps the call sites explicit and leaves the class shapes alone. I still need to confirm that DuplexServiceTests.Exec exists (or is added) and is accessible to other classes, so at least internal. Its behaviour must match the copies exactly: the same connection string, BindByName, and pairwise parameter binding. Otherwise DpAccount's named binds (:f, :c, :b, :d, :i, :q, :dt) would break.

Once the local method is gone, the Oracle.ManagedDataAccess.Client using becomes unused here, so I drop it. The call sites keep the same SQL and arguments. No new test is needed. The existing depository and trial-balance tests should still seed their rows and pass unchanged, which shows the shared helper behaves like the old copies.